Connecting to a network crashes when its account is "NONE" or cannot be found. The credential validation leaves the account data empty, and the code then reads its auto-assigned flag, which throws. The credential-loading path fails in the same way when the account lookup returns nothing. The wanted behaviour is that a missing account is treated like a normal, non-auto-assigned account. The user should get the credentials prompt instead of an exception.

Today `ValidateCredentials` hands back a null `acctData` when the account name is "NONE" or unknown, and the existing comment already admits that the `AutoAssignedCredentials` read right after it throws. The same dereference happens again at the SEM-8 check, where `!acctData.AutoAssignedCredentials` is evaluated before anything else. Further down, the code that fills username, domain and password calls `_connectivityMgr.GetAccount` and reads `acctDataOut.Username.Value`, `Domain.Value` and `Password.Value` without checking whether `acctDataOut` exists.

I'll treat a null `acctData` as "not auto-assigned" rather than bailing out early. That choice matters: the auto-assigned branch aborts without a prompt or a cancel status, and with no account the user should be able to type credentials. So both the prompt condition and the SEM-8 master-account condition become `acctData == null || !AutoAssignedCredentials`. The SEM-8 check then also runs for a missing account when the name differs from `masterAcct` and nothing was cancelled. That seems right, because the same rules apply as for an ordinary account. I'll update the comment to describe this. In the credential loader, each field read gets guarded by an `acctDataOut != null` check, so the local defaults stay as they are. For `Username` I'll also guard the wrapper object itself. `Domain` and `Password` keep assuming their wrapper is non-null when the account exists, and whether that holds still needs a look.

Tests should cover four cases. A "NONE" or unknown account must lead to the prompt, not an exception. The SEM-8 validation must proceed for it. An auto-assigned account must still abort silently. When `GetAccount` returns null, username, domain and password must keep their defaults.